On Mono, grids in the main window that are bound before they are first shown come up with the wrong columns. Columns that should be hidden, such as Mac or RFID, are visible, and the Korean headers fall back to property names. On some grids the first row is not selected either. The grids should look and behave the same as they do on .NET.

In the main form's constructor, InitializeComponent runs and the grids are bound to their data later. Their columns are auto-generated, and code hides some of them and renames headers. Mono regenerates a grid's auto-generated columns when the grid's handle is created. A grid on a tab that is not yet shown gets its handle only after binding and customization, so the hidden columns and header texts are lost. Forcing handle creation right after InitializeComponent, for each of the eight grids, means the columns are generated later on a grid that already has a handle, and the customizations stay. The smaller forms that bind grids in their constructors need the same touch before DataSource is assigned.

I am also setting FullRowSelect on each grid at this point. Every grid ends in that mode anyway, and with it set here the first bound row probably gets selected when binding happens. It is worth checking whether later code sets a different mode. The test should show the form, switch to the student tab, and assert that Mac and RFID are hidden, that the Name and Code headers are the Korean texts, and that SelectedRows[0].Index is 0.